Every place in the details page header that builds a SingleExecutionAsyncCommand passes the same trailing arguments: null, null, false. These add noise and make the call sites hard to read. The header's commands should be created from just the async action, with behaviour unchanged.

The DetailsPageHeader constructor creates three SingleExecutionAsyncCommand instances. One is BackToTitleHeaderCommand, and two are the tap commands for the search and filter icons. Each passes ToggleSearchAsync or ToggleFiltersAsync, followed by null, null, false. The positional nulls and false say nothing about what they control, and the same pattern probably repeats at other call sites in the project. I want to give those trailing parameters default values that match null, null, false, so callers can pass only the action. I also considered a second constructor overload. I prefer defaults because it keeps a single constructor and avoids overload ambiguity.

The other files need a look. The SingleExecutionAsyncCommand constructor has to gain the defaults. I must confirm that the defaults equal exactly null, null, false, or the header commands will quietly change behaviour. Any other call site passing non-default values stays as it is. A test should pin down that a command built with only the action behaves like one built with the explicit null, null, false: single execution, and the same result from CanExecute.